Tidy two small warts in the grid node's startup code. The check for "*" as the second argument has a redundant pair of parentheses, and the attach-to-any helper stores the listener in a local that is never used, which triggers compiler or analyzer noise. Behaviour must stay the same.

In the entry point, the test for a wildcard endpoint wraps args.Skip(1) in an extra pair of parentheses before calling FirstOrDefault. They change nothing about evaluation, so I can drop them and the condition still asks whether the second argument equals "*". In AttachToAny, the result of new GridComm().StartListener(...) is assigned to a local named comm. That local is probably never read afterwards, since the method waits on the ManualResetEvent, so it only produces an unused-variable warning.

I will keep the StartListener call as an expression statement rather than delete it, because the call itself sets up the listener whose callback handles TEST_COMMUNICATION, and that side effect is needed. One thing I still need to check is whether anything later in the method refers to comm, or relies on holding the object for lifetime reasons. If nothing does, no other code changes. Since behaviour is unchanged, runs with and without "*" should act as they did before.